The alerts history filter is broken. Choosing "fifteen days" or "thirty days" only returns the last seven days of alerts, so users never see older entries. Each option should reach back the number of days it names, so the history matches what the user picked.

Right now the helper that builds the alerts time window uses startDate.Date.AddDays(-7) for FIFTEEN_DAYS. The THIRTY_DAYS case does the same, and a comment says it reuses the fifteen-day window. Both periods therefore send the API a fromDate a week back. The comment on the fifteen-day case even describes a seven-day example. The cause is simply the wrong offsets. The fix is to use -15 and -30 and to rewrite the comments so they match. I'm keeping the FIFTEEN_DAYS logic that follows as it is, including the removeEntries filtering on timePeriodModel.FromDate. That logic keys off FromDate, so it should follow the wider window, though it probably deserves a second look.

For the test, I'll extend the existing AlertsApiHandlerTests case. It already checks yesterday's toDate and the refused-call path. After that, with status reset to 200, it will request THIRTY_DAYS. It should assert that the third recorded request's query contains fromDate equal to DateTime.Now.Date.AddDays(-30) in round-trip format, URI-escaped. The test name grows to cover this.